Invoice PDFs produced from queued report jobs do not show the billing period. A job carries PeriodFrom and PeriodTo, but the rendered invoice gives the customer no "from – to" range, so recipients cannot tell which service period a bill covers. The period stored on the job should appear on the generated PDF in German date format (dd.MM.yyyy - dd.MM.yyyy). The end-to-end job test should confirm this alongside the customer name, invoice number and booked hours.

The job test inserts a row into dbo.Reporting_InvoiceReportJob with the client, invoice number, order list, profile and e-invoice XML path. It runs the job and then reads the resulting PDF text. It checks the customer name, the "Rechnung Nr." line and the "4 Std" hours from the table subreport. The inserted row never sets PeriodFrom or PeriodTo, so nothing proves the period reaches the printed invoice. Probably that is why the period can be dropped somewhere between the job row and the report parameters without any test failing. The code that loads the job and feeds the report still needs a look to confirm that it reads both columns and passes them through.

Rather than adding a separate test with its own setup, I extend the existing end-to-end test. It already covers the whole path from job row to PDF text, which is exactly where the period has to survive. I pass the dates as parameters (@p1, @p2) next to the XML path. Inlining literals would make the result depend on the server's date-format settings.

The test uses 1 and 31 March 2026, a full month with distinct day numbers. It asserts the exact string "01.03.2026 - 31.03.2026", which pins down the order of the two dates, the zero-padded German format and the separator. A job with a null period is a separate case. The rendering side should probably print nothing in that case rather than an empty dash, but this test only covers a job whose period is set.